The test harness has no quick way to put courses, modules and enrolments into the server's in-memory data. New course tests (enrolment by code, course editor, course page, modules) need that setup without going through the UI first. Without it, every such test has to rebuild the same state by hand.

Today AppHarness can start the app, log a seed user in with LoginAsync, hand out services through Get, and read the outbox through Mails. The new course tests need a course owned by the seed teacher, often with modules and sometimes with the seed student already enrolled. So I want two small seeding helpers that write straight into Store. One creates a course with DocenteId 2 and an id from Store.NextId. It takes a default name and modules as params, and gives each module an Orden of its position within that course. The other adds an Inscripcion for a course, with student 3 as the default.

The access code has to be unique among courses, so I build it from the name length and the current course count. The enrolment test types that code in lowercase and expects it to match, so the code must be a plain uppercase string. Writing directly to the store, rather than driving the editor page, keeps each test focused on the page it is checking.